Several of the info objects handed to callbacks carry no data. The account list, bar replay, PnL and PnL replay, and user profile objects have no members. The reference data, auxiliary reference data and end-of-quote-batch objects are never recognised in incoming messages and come out empty. A caller cannot list accounts, see a position or P&L, tell which instrument a bar replay or reference data reply is about, or know when a batch of quotes is finished. These objects should carry the data their callbacks are meant to report, plus the caller's context and reply code where there is a request. That way a simple client can log in, list accounts, trade and print its PnL.

Right now AccountListInfo, BarReplayInfo, PnlInfo, PnlReplayInfo and UserProfileInfo are bare classes. The dispatch-style classes AuxRefDataInfo, EndQuoteInfo and RefDataInfo each have an isMatch that returns default(bool), which is always false, and a constructor from OMNM that reads nothing. RefDataInfo.Dump writes nothing. So whatever routes a message by asking these isMatch methods never picks these types, and anything built from them has only CallbackType and Context. The request callbacks being filled in elsewhere, such as ListAccountsRqCb, which collects AccountInfo objects into its context, need somewhere to put their results. The example program needs AccountListInfo and PnlReplayInfo to hold real values.

For the reply-shaped classes I give each one the request's Context and an RpCode, plus its payload. AccountListInfo gets a ReadOnlyCollection of AccountInfo. PnlReplayInfo gets the AccountInfo and a ReadOnlyCollection of PnlInfo. BarReplayInfo echoes Exchange, Symbol, BarType and the start and end ssboe of the request. UserProfileInfo gets User, UserType, FcmId and IbId. Read-only collections keep callers from changing lists the engine built. Plain settable properties match how the rest of these info classes are written.

For matching I key on a field only that kind of message carries, not on a new type tag. Auxiliary reference data is recognised by having at least one MNM_LAST_TRADING_DATE field. Reference data is recognised by having MNM_FPRICE_TO_QPRICE. An end-of-quotes message is one whose MNM_UPDATE_TYPE maps through Utils.getUpdateType to UpdateType.End. Each constructor then reads exchange and symbol at index 0, plus its own fields: last trading date, instrument type and product code. One risk is overlap. A reference data message might also carry a last trading date, so the order in which the dispatcher tries isMatch still needs a look. Another is what getUpdateType does with a missing field, since OMgetDataString may then give null. That probably yields a non-End value, but I will check.

PnlInfo gets an internal extract that fills an AccountInfo through its own extract, then reads exchange and symbol. It takes Position as fill buy quantity minus fill sell quantity, reading both through Utils.extractInt32 with a default of 0, so a missing side counts as zero. It also reads the average open fill price, open and closed position P&L and account balance as doubles. Position is net, so a short shows as negative. When exchange and symbol are empty the record is account-level, and the class comment says so. I still need to confirm how extractDouble leaves its out value when a field is absent, because the same local is reused across the four reads.

Around this, the request callbacks for PnL replay, bar replay and user profile still need to build these objects and set RpCode from the final reply. The ListAccountsRqCb completion path needs to wrap its collected list into AccountListInfo.Accounts. RefDataInfo.Dump should print "exchange.symbol : type product" on one line so logs are readable.

Tests should pin down several things. Each isMatch should return true with its field present and false without it. EndQuoteInfo should match only the End update type. The constructors should copy exchange, symbol and their own strings. PnlInfo should compute Position from buy and sell counts, including a message with only one side present, and read the four doubles. Dump should produce the exact one-line format.